Add-ons whose dependencies are listed in a .deps.json do not resolve those dependencies when loaded, because the add-on load context hands its dependency resolver a directory instead of the add-on's main assembly. Add-ons that ship private dependencies need those dependencies to load.

Right now DlcAssemblyLoadContext builds its AssemblyDependencyResolver from _assemblyDirectory, the add-on's folder. The resolver expects the path of a component's main assembly and looks for the .deps.json sitting next to that assembly. Given only a folder, it probably cannot locate the deps file. Any dependency that only the deps file describes, such as a private NuGet package or a runtime-specific assembly path, will then fail to resolve through Load. I'll add a mainAssemblyPath constructor parameter and pass it to the resolver. _assemblyDirectory stays as it is, because other parts of the class may still use it.

The only place I know constructs the context is in DlcCatalogService, and it already has assemblyPath, so it can pass that along with candidate.DirectoryPath. I still need to check for any other construction sites. A test should load an add-on fixture that has a .deps.json and a private dependency, and check that the dependency resolves from the add-on folder.